Many hoisting wizard pages read the closed-loop flag from the first page by typing the literal key "ClosedLoopActive" at every call site. A single misspelling would go unnoticed at compile time and quietly leave progress or radio buttons in the wrong state. The key should be defined in one place and every page should use it.

In this file there are three places, in at least two methods, that use Wizard.Pages[0] as a Sketchview. Each one calls GetCustomValue with the string "ClosedLoopActive" and acts only when the result is a non-null bool. The same string appears in a long list of other hoisting pages. They name their variables differently, but they all fetch the same value. Nothing ties those strings together. A typo or a later rename of the key would make GetCustomValue probably return null or a different value. The bool check would then just skip the update, so nothing would crash and the bug would stay hidden. I want one named constant, CustomValues.ClosedLoopActive, that every caller references. Then the compiler catches misspellings, and renaming the key becomes a one-line change.

The calls keep their shape and only the argument changes, so the null and non-bool paths behave as they do now. The constant's value has to equal the current literal exactly. Whatever writes the value onto page zero probably needs to use it too. I should check that writer. The same sweep is a good moment to handle the enlarged-image id the same way. A test should confirm that page zero set to true or false still drives progress as before, and that a missing value leaves it unchanged.